The options window decides whether settings were ever saved by reading the UI mute value. If a player saved with UI sound unmuted, that value is 0, so on the next load every saved option is dropped and the defaults come back. Saved settings should always be restored.

LoadSetting reads PlayerPrefs.GetInt("IsMuteUI"), casts it to byte, and treats the result as the "settings were saved" marker. That conflates two meanings. A missing key and a saved "not muted" both come back as 0. So anyone who saves with UI sound on gets savedFlag 0, every panel keeps the defaults written earlier, and the refresh at the end is skipped. The fix is to test whether a key exists instead of reading its value. I'll use HasKey on "QuestPopWindow", assuming only this window's SaveSetting writes that notification key. That makes it a cleaner marker than IsMuteUI, which other code may write too.

I still need to confirm that SaveSetting always writes "QuestPopWindow" and that nothing else does. Otherwise existing saves or other writers could trip the check. A test should save with IsMuteUI = 0, reload, and check that the stored values come back. It should also confirm that a fresh profile still gets the defaults.